Code that is handed a detected device knows only its class id and its attributes by id. It cannot read the device's name, address, GUID, state, network details or admin password, nor tell whether the device is password-protected. Callers need these facts on the shared device contract, so that found devices can be shown, stored and readdressed.

Today the detected-device interface offers ClassID and an attribute lookup by id. Every caller that wants the class name, node address, GUID, serial number, software version, network info, venue data, product info or key has to dig through raw attributes itself, or cannot get the value at all. I'm widening the interface with read-only properties for each of these. I'm adding AdminPassword as a byte array and the full Attributes enumeration, which needs System.Collections.Generic. I'm also adding an IsAccessControlled flag so callers can ask about password protection without checking the bytes themselves. Keeping the properties get-only leaves each implementer free to decide where the data comes from.

Every implementer now has to supply all of these members. OnlineNode can probably forward most of them to the node it wraps but keep its own copy of the password. A discovery-side class would derive them from the attributes it received. For IsAccessControlled, the edge cases are a null password and an empty one, and both should count as unprotected. Tests should cover exactly those two cases, and also check that a wrapper reports the same values as the node it wraps.